The browser cannot yet build a salary declaration from the payroll data. The person record is only understood up to the bank details. Everything stored after them is ignored: status, salutation, birth date, nationality, civil status, partner, residence permit and the start keys of the person's linked lists. The declaration needs these fields, so it cannot be produced today.

Each nested struct in CTStruct is the byte image of one c-tree record, packed, with strings as fixed ANSI fields. The person struct stops after the `bic` field, so any field the record holds past that point is never read. To fill in the declaration I need the status bits (active, left during the year), the salutation (1 Mr, 2 Mrs), `gebdat`, the ISO nationality number, the civil status, the partner and permit keys, and the start keys into pl_link0.dat for residence, address, entry/exit, wage codes, reserve values, dates and salary.

I append these at the end in the record's own order, keeping each width exactly (short versus int). A wrong width would shift every later offset. The existing fields stay where they are. I still need to check that the read path supplies a buffer at least as long as the larger struct.

The declaration also needs several new record layouts: link nodes, postcode/place, entry/exit, wage code, date and salary records, and company records. I make CTStruct partial so those layouts can live in their own file instead of growing this one. A test should read a known person and check the new values, for example the birth date and a `l_einaustritt` chain that resolves to the right entry and exit dates.